This file no longer compiles against the AsmResolver version the project now uses, because the enum it aliases as PlatformInvokeAttributes has a different name there. It should build again, and P/Invoke metadata should still be emitted with the same flags. It also carries an unused import.

The file imports AsmResolver.PE.DotNet.Metadata.Tables and sets up a local alias, PlatformInvokeAttributes, for that namespace's PlatformInvokeAttributes enum. In the AsmResolver release we are moving to, the enum for implementation-map (P/Invoke) flags is called ImplementationMapAttributes, so the alias points at a type that no longer exists. Every use of the alias in this file fails to build because of that one line. The file's other aliases, such as FieldAttributes, MethodAttributes and TypeAttributes, still point to the same AsmResolver types as before.

I could rename every use to ImplementationMapAttributes. Retargeting the alias is smaller and leaves the file's call sites alone, so I'll do that. The flag members probably keep the same names and values across the rename, but I still need to check each member the file uses on the alias. While I'm here I'm dropping the using for Cpp2IL.Core.Api, which this file probably no longer needs; the build will confirm that. A test should build the project and check that generated P/Invoke methods carry the same implementation-map flags as before.